The `ReaderHelp` binding in `Com.Rfid.Trans` has two inventory methods, `Inventory_GB` and `Inventory_GJB`. Both take their tag list as a list of `Com.Rfid.Model.ReadTag`. The rest of the `com.rfid.trans` API uses `Com.Rfid.Trans.ReadTag`, for example the tag callback's `tagCallback(Lcom/rfid/trans/ReadTag;)`.

Because of this mismatch, callers cannot work with one tag type across callbacks and inventory results. The list the Java side fills may also not read back correctly on the managed side.

These two methods, and their override path, should use `Com.Rfid.Trans.ReadTag`. That way GB and GJB inventory results use the same tag type as the rest of the reader API.

`ReaderHelp` has two inventory entry points that I need to fix, `Inventory_GB` and `Inventory_GJB`. Each has a public virtual method that turns the caller's `IList` into a local Java list handle with `JavaList<T>.ToLocalJniHandle` and calls into Java. Each also has a static `n_` connector that Java uses when a managed subclass overrides the method. That connector wraps the incoming `java.util.List` with `JavaList<T>.FromJniHandle` and passes it to the override. In every one of these places, `T` is currently `Com.Rfid.Model.ReadTag`.

The registered JNI signatures, "(Ljava/util/List;)I" and "(BLjava/util/List;)I", say nothing about the element type, because Java generics are erased. So the element type only matters on the managed side.

The Java library puts tag objects into these lists, and the rest of the trans API describes those tags as `com.rfid.trans.ReadTag`. The `TagCallback` interface already marshals `Lcom/rfid/trans/ReadTag;` into `Com.Rfid.Trans.ReadTag`. When the list elements are typed as the model class instead, reading them through `JavaList<Com.Rfid.Model.ReadTag>` probably yields the wrong peer type or fails a cast. It also means a caller can't treat GB/GJB results the same way as callback tags. The cause is simply that the element type was pointed at the wrong namespace.

The fix I want is narrow. I'll change the type argument to `Com.Rfid.Trans.ReadTag` in all six places: both public signatures, both `ToLocalJniHandle` calls, and both `FromJniHandle` calls in the connectors. The `Register` attributes and JNI signatures stay as they are, because the Java method really does take a raw `List`.

I could instead loosen the parameter to `IList<Java.Lang.Object>`. That would avoid naming any tag class, but it would throw away the typing that callers rely on, and it would be inconsistent with the callback. I could also leave the model type and convert elements by hand, but that would be extra marshalling for no gain. The public method and the connector must agree on the type. Otherwise an override in a managed subclass would no longer match what the connector passes in.

There are consequences beyond this file. This is a breaking signature change for any managed subclass that overrides `Inventory_GB` or `Inventory_GJB`; those overrides need their parameter type updated. Other methods in this file that take tag lists may have the same wrong reference, so they still need a look. Whether `Com.Rfid.Model.ReadTag` remains a separate, legitimate type elsewhere also needs checking, so that I don't break its other users.

There are also edge cases. A null `tagList` should still marshal to a null handle as before. The comment in `Inventory_GB` stresses that callers read tags from the list after the call. So a caller should pass a Java-backed list that the Java side can fill, and any wrapper must observe the Java side's additions.

A test should cover three things. First, call `Inventory_GJB` with an algorithm byte and a `JavaList<Com.Rfid.Trans.ReadTag>` whose Java side gets a tag added, and check that the result code comes back and the tag reads back as `Com.Rfid.Trans.ReadTag`. Second, do the same for `Inventory_GB`. Third, override one of the methods in a managed subclass, invoke it from the Java side, and confirm the override receives a list typed as the trans `ReadTag`. That last case exercises the `n_` connector path.